The chart SMS in this window has no trip behind it. The field the SMS code reads for the booking is never assigned anywhere, so sending fails or goes out blank. The SMS should be sent for the trip this window is already showing.

The window keeps its trip in oCurBookingVars. The chart SMS code, though, reads cb5c78e432c69c395c184904a9adc9a0c, a PROP_CurBookingVars field declared with no initializer. Probably nothing ever sets it, so the SMS path finds null, or finds a different booking from the one on screen. I could copy oCurBookingVars into the field once the window is built, but that copy would go stale if the window's trip object is ever replaced later. Making the field a read-only property that returns oCurBookingVars keeps the two in step. It also leaves every existing reader unchanged, which matches how the other windows alias their booking objects.

I should check that nothing assigns to the name, because a property without a setter would no longer compile if something does. A null oCurBookingVars, before the window is set up, still needs the existing null handling. A test should send the chart SMS and check that it carries the shown trip's details.